The blackhole event-select tests keep their own private helper for tapping a named button inside a column or popup once it has become visible. That behaviour belongs with the common tap helpers, so any suite can tap a button under a given parent without copying the wait-a-frame-then-wait-until-active logic. The event-select test also never checks the time-attack column's countdown to the ranking's close, so a broken or blank timer would go unnoticed. Wanted: the same tapping behaviour available to all suites, and the select test asserting that the timer shows a minutes-and-seconds countdown.

Today this suite defines a static TapIn(Transform parent, string name). It finds the child by name, runs one frame at 1/30 s, waits until the button is activeInHierarchy, and then calls UICamera.Tap on it. Its comment says this is what GameScene.Tap does, only scoped to a parent. The suite calls it for every button that lives inside a scroll-view column or inside a popup's mode column: TryButton, RankingButton, DetailButton and the time-attack StartButton. It needs the scoping because each column has buttons with the same names, and a plain Tap(name) could pick the wrong one.

Nothing in that helper is specific to the blackhole event. Other screens with repeated columns will need the same thing. Keeping it private means each suite copies it, and the copies drift, for example in whether they wait the extra frame. So I want a Tap(Transform, string) overload next to the existing Tap(string) that the suite already inherits. It should behave exactly as TapIn does now: wait at least one frame, then wait until the button is active in the hierarchy, then tap. Whether that overload already exists in the shared base still needs a look. If it doesn't, I add it there, keeping the one-frame wait and the activeInHierarchy condition, because some columns are only enabled after layout.

With that in place, this suite drops its own helper and every TapIn call becomes Tap with the same parent and name. That covers StartInfinity, StartTimeAttack, the ranking and detail checks, the not-selected popups, the short-time infinity flow, the restart confirmation and the ad-video recovery path. The parents and button names stay the same, so the flows keep their meaning. A simple rename would also work, but it would leave the logic local, which is the thing I'm trying to fix.

The second gap is the time-attack column's "Timer" label. The event select screen is meant to count down to the ranking's close, yet the test only counts the two columns in WrapContent. I'll read TimeAttackColumn.Find("Timer")'s UILabel text right after the column count assertion. The check should pin down the shape, not a value, because the remaining time depends on the server's schedule and the current clock. A regex of one or more digits, a colon and two digits fits hours or minutes of any length and still rejects an empty label, a placeholder or an unformatted number. I keep it as a Matches, not an exact string, for that reason.

In the same spirit, the stage-data-delete test elsewhere compares the Query label to a formatted localization string. That breaks whenever the popup stops formatting its label from stage_data_delete_body_7. What the test really cares about is that the user's inquiry code appears in the popup, so a Contains on the code is the sturdier assertion. That keeps both suites checking behaviour instead of copy.

For verification, the converted suite should still reach every popup it did before. That proves the shared overload waits long enough for column buttons to activate. The new timer assertion should pass on a fresh event select and would fail if the label were blank or left unformatted.